When a request is re-queued for a retry, it sits at the front of the send list but is not sent right away. The communication loop can stay in the receive state checking timeouts instead of resending. A retry should go out promptly, without waiting for unrelated pending replies to clear.

The state machine in the RECEIVE case calls CheckTimeOut on every pass. Per the existing comment, only an empty request table returns it to WAITING_TO_SEND, and baseRecvEventHandler also does so when a complete frame arrives. SetFirstSendData puts a retry buffer at index 0 of m_sendDataList but leaves CommState alone. If other requests are still outstanding, the retry can wait until they all resolve or time out. That delays it and probably chains into more timeouts.

The fix is to set CommState to WAITING_TO_SEND at the end of SetFirstSendData, after the insert. That matches how baseRecvEventHandler already forces the transition. I'll also update the RECEIVE comment so it names SetFirstSendData as a second source of the switch. I still need to check that this assignment is safe against the loop thread, since the list insert might sit under a lock that the state write does not. A test should pin down two things. After a timeout-triggered retry while other replies are pending, the next loop pass sends the retried buffer first. And the state is WAITING_TO_SEND right after SetFirstSendData.